The taxonomy's key/value collection answers Contains and Remove for a KeyValuePair by looking only at the key and ignoring the value. A pair whose key matches but whose value differs is reported present and gets removed. Both should honour the whole pair, as ICollection semantics require.

Right now the ICollection<KeyValuePair<StandardKey, StandardData>> members of this class forward to the key-only operations on the backing _data dictionary. Contains calls _data.ContainsKey(item.Key) and Remove calls _data.Remove(item.Key), so item.Value never matters. Any caller that treats this type as a collection of pairs (LINQ, generic helpers, code that removes a specific pair) can therefore delete an entry it never meant to touch. Those callers still need a look.

The fix is to cast _data to ICollection<KeyValuePair<StandardKey, StandardData>> and call its Contains and Remove. If _data is a Dictionary, which is probably the case, that version already compares the value with the default equality comparer after finding the key. Doing the lookup and compare by hand would repeat that logic. Value matching then relies on StandardData's Equals, so a type that falls back to reference equality only matches the same instance; that is worth checking. Tests should cover four cases: same key with a different value gives false and leaves the entry in place; an exact pair returns true for both calls; Remove actually drops that pair; a missing key gives false.